The NorsaTec GlobalHelpers class can only be written as a single monolithic class, and its string and colour conversions must always be called in the long form, such as GlobalHelpers.RGBStringToColor(s). The designer code wants to spread the helpers over more than one source file. It also wants to call the common conversions directly on the value, for readability.

GlobalHelpers is a plain public class that holds only static helpers: SafeString, the RGB and colour conversions, ReplaceStringCaseInsensitive and others. Because it is neither partial nor static, every helper must live in this one file. A C# class can also host extension methods only if it is a non-generic static class. So I make the declaration static partial. That lets a second file add combo item data, registry-backed settings and the colour palette to the same class name, without a new helper type that callers would need to learn.

Given that, I mark the first parameter of RGBStringToColor, ColorToRGBString and ReplaceStringCaseInsensitive with this. Their bodies stay as they are. Existing static calls keep compiling, since extension methods can still be called the ordinary way. The risk is that making the class static breaks anything that instantiates or inherits from GlobalHelpers, so I still need to search the projects for that. I should also check that no existing string or Color extension clashes with these names. A test should pin down that ColorToRGBString and RGBStringToColor round-trip a colour through both call forms, and that ReplaceStringCaseInsensitive replaces regardless of case.